The scripted driver can tap objects, tap the map, and drag puzzle pieces. It has no way to slide a finger across something, such as panning the map field. Scripts need a step that presses on a named object, moves by a given distance in that object's camera's world units, and lets go.

Scene.Tap presses on an object found by path. Since it is a tap, it probably releases at the same point. Nothing presses, moves across several frames, and then releases. I want a Swipe(path, dx, dy) beside it. It finds the transform, picks its camera with CameraOf, and converts both the object's position and that position plus (dx, dy) to screen points. The difference between the two gives the screen offset, so callers work in world units and not in pixels. One edge case is a large field whose own point lies off the screen. There, the start would be outside the screen, so I fall back to the screen's centre. I move in ten equal steps with a frame after each, so a drag handler sees gradual motion and not a jump.

The program's step parser also needs a "swipe:Name,dx,dy" form. It should reuse the tap path lookup by name and call Swipe with the parsed floats. A test should check that swiping the field moves the reported camera position by roughly the given amount.